When a player with at least one time leap has less gold than 5000 per leap, the top-up hands out their current gold plus the full target, so they end up above the intended floor. They should be raised exactly to 5000 × leap count.

Right now the check compares SaveData.GOLD.GetGold() against NUMBER_OF_LEAPT_THROUGH_TIME.VALUE × 5000. When gold falls below that, it calls AddGold with the current gold plus that target. AddGold adds to the balance, so the player ends with the target plus twice their old gold. That is more than the floor the nearby comment describes. The amount to add should be only the shortfall: the target minus the current gold. Since the values are uint, that subtraction could wrap around if it were negative. The strict less-than guard just above it means it never is. When gold is exactly at the target, no call is made.

I'm keeping the AddGold call with its false, true arguments rather than writing the balance directly. AddGold probably also handles notifications or bookkeeping that a direct write would skip, though I still need to check what those two flags mean.

A test should cover both sides of the guard. A player below the floor should end at exactly 5000 × leaps. A player at or above it should keep their gold unchanged.